The device config cache is keyed only by the device's did, so a request made with one password version can get back a config that was built for another version within the few seconds the entry lives. That config carries the wrong admin password hash. The assignment info in a built config also does not record which basestation the config was built for. Requests should always get a config whose password hash matches the version they asked for, and the assignment info should name the basestation.

At the moment, CacheDeviceConfig stores each built DeviceConfig in _deviceConfigCache under the plain did, for DefaultCacheValidityDurationSec seconds. ReadDeviceConfigAsync reads back under the same key. The comment on that method already admits a cache hit ignores passwordVersion. The admin password hash is computed per version; the mapping helper picks the algorithm from the "PasswordVersion" context item and falls back to MD5. So if an MD5 request and a newer-version request for the same device arrive close together, the second one gets the first one's hash.

I could bypass the cache whenever the versions differ, or store the version next to the config and rebuild when they don't match. Both add branching. The simplest fix is to make the version part of the key, using a small GetCacheKey helper that joins did and passwordVersion. Both the write path and the read path must use it; the refresh path that returns ContentsRevision also has to pass passwordVersion through. Each version then has its own entry, and the expiry stays as it is. I also need to check whether anything else touches the cache by plain did, such as removals or invalidation. Those would now miss.

While I'm in the build method, I'll set AssignmentInfo.BasestationUuid from basestationGuid right after GetAssignmentInfo. It goes inside the same try, so any failure there is handled the same way. A test should load the same did under two password versions back to back and check that each gets its own hash, and that a repeat read with the same version within the window is served from the cache.